The NF-e event tests have their own private builder for event lots, and it only accepts a note number, so it always produces a model-55 key. New NFC-e tests need the same kind of lot (for example a cancellation) for a model-65 note. I want one shared way to build an event lot for any note key, so both suites use it.

Right now the private `Evento` in this test class takes `nNF` and turns it into a key with `EmpresaExemplo.Chave(nNF)`. It then concatenates the whole `envEvento` lot in leiaute 1.00: `idLote`, an `infEvento` Id built from `tpEvento`, the key and "01", `cOrgao`, `tpAmb` 2, the CNPJ from `Empresa`, today's date at 10:00 -03:00, `nSeqEvento` 1 and the `detEvento` detail. An NFC-e key has to come from `Chave(nNF, "65")`. I could add a model parameter here, but the helper is private, so the NFC-e tests would end up copying the XML.

Instead I'll move the XML into a public `Monitora.Evento` that takes the key itself. The private `Evento` stays as a thin wrapper that passes `EmpresaExemplo.Chave(nNF)`, so `CartaCorrecao` and the other callers don't change. One thing to check is the CNPJ: the shared builder writes the example company's CNPJ as a literal, not `Empresa`, so I still need to confirm the two match. Otherwise the generated XML would change. The existing event tests should keep their expectations, and the NFC-e cancellation test will exercise the model-65 path.